The item alert tally compares master item types against bare numbers, 2 for experience items and 3 for skill items. Nothing in the code says what those numbers mean, and they can drift from the shared definitions. The comparisons should use the project's named item-type values so the intent is readable and stays consistent.

Today the loop in ItemAlertManager looks up each User_Item, fetches its master record, and adds haveN to ex2Sum when the type equals 2 and to ex3Sum when it equals 3. Other types are skipped. The only thing tying those numbers to their meaning is the comment above the check. Similar cleanup is happening elsewhere, with the posted tutorial progress value and player sex comparisons using CSDEF names. So I'll use CSDEF.ITEM_CARDLVUP and CSDEF.ITEM_CARDSKILLUP here rather than introduce a local enum or keep the literals. A local enum would duplicate definitions that probably already live in CSDEF.

The behaviour should stay identical. That holds only if those constants really equal 2 and 3, and I still need to check that in CSDEF before relying on it. The if/else-if structure and the ignoring of other types are unchanged. A test should give the loop items of type 2, type 3 and some other type, then assert that ex2Sum and ex3Sum match the per-type haveN totals exactly.